The game has no proper first scene: startup jumps straight into the menu, and the menu's LoadSceneOnStart does nothing useful there. Unity builds need a scene at index 0 that only hands off to the menu, so startup, tests and the command-line host all follow the real boot path.

Right now Register builds only the menu and game scenes. BuildMenu hangs a LoadSceneOnStart on its "Dev Tools" object, where it only resets Time.timeScale and never loads anything. The host program loads the menu scene directly and runs one frame. In a real build, index 0 should be a tiny scene whose only job is to load the menu. I'll add a boot scene, register its name next to the others, and give it a builder that makes a single object carrying LoadSceneOnStart. That component now actually calls UnitySceneManager.LoadUnityScene on its sceneName. I take it off the menu's tools so the menu doesn't load itself again on start.

The host then loads the boot scene and needs two frames: one to start the boot scene, one for the menu to build. A test should load the boot scene, run two frames, and check that the current scene is "menu" and that the menu's "level1" object exists. The sceneName default probably needs checking: it should resolve to the menu when nothing is set on the component.